The door-status class and its neighbours still live under the old SyleLio root namespace, though the codebase is moving to ProtectorNet. Everything, including this door-status type, should resolve under ProtectorNet so the solution builds consistently with the renamed projects.

Right now the door-status file sits in SyleLio.Controllers.Gen1.Status. It imports SyleLio.CommonActors.Enums, the Gen1 Abstract and Status namespaces, DateHelpers, and the StatusManager abstractions. The root rename to ProtectorNet is being done across the solution: the elevator-status class, the integration worker handlers, the status polling service and the Schlage web server pieces all switch to ProtectorNet. This file has to follow. If its namespace stays SyleLio while consumers import ProtectorNet.Controllers.Gen1.Status, the door-status type probably won't resolve in those files.

I'm doing a straight prefix swap on the using directives and the namespace declaration. The System usings and the body stay the same, and so does the property-as-string-state design. I'm not adding global usings or aliases, since the other files do the same plain swap. Types in this class marked with DataContract may not set an explicit Namespace. If so, their default contract namespace follows the CLR namespace and changes too, so anything serialized under the old name needs a check. A build of the whole solution is the main test. A serialization round-trip test would pin down that door status still deserializes.